The save-then-reopen test for drawings only checks object types, first text and handle positions. It misses cases where an image is lost on reload, or where fields open wrongly because their size was never set at startup. It should catch both.

Right now the round-trip test starts a new document, opens the saved file, and compares each object's type, Testo1, and handles 1 and 5 against the original list. Two things slip through. The static sizes on Data and Peso (altezza, larghezza) are still set from the drawing built earlier in the same run. So reopening works even if those values would be zero in a fresh process. Also, nothing compares the Immagine property, so a lost or altered image would pass unnoticed.

Before OpenDocument I will zero Data.altezza, Data.larghezza, Peso.altezza and Peso.larghezza, with a short comment saying this mimics a cold start. After loading I will call form.Etichetta() and dispose the result. This probably makes the label render, so any sizing failure shows up as an error. Then, inside the loop, I will assert that Immagine matches. Whether Immagine compares by value or by reference still needs a look, so that equality is meaningful.